In the template builder, with several templates in the list, choosing a different card type for the selected template must change only that template. After the change it must stay the only selected item. At present the rebinding that follows the change can leave the wrong item selected, or more than one. It can also write a card type change to a template the user never picked. This can corrupt templates without any sign to the user.

When the card type combo changes, the window rebinds both lbTemplates and cbCardType. It sets dataBindingCardType only around the DisplayMember, ValueMember and DataSource assignments, but the ControlPersist restore that runs when the using block ends also raises SelectedIndexChanged. That event is then handled as a real user change and written to the database. The restore also picks the item by saved index, not by value. After the list is rebuilt, index and value can drift apart, so the combo can land on a different type, and that type is written to whatever template is selected. Reselecting the template by name also goes through ClearSelected. Under Mono, a data-bound list whose first selected item is not item 0 moves its currency manager back to item 0 while clearing, and that selects item 0 again, so two templates end up selected.

My plan has three parts. First, I widen the flag to cover the whole persisted block, including Restore. Second, I make the combo restore find the saved value again through the ValueMember, and clamp the index only as a fallback when the value is gone. Third, I clear the list twice through a small extension. I want a test with three templates in which the last one is switched to a new Spell type. It should check that only that row in PPSys_Templates changes its CardTypeTable, and that the only selected item is "Spell - Hero Card_1". The restore-by-value change probably helps other windows too, so related tests for renaming card types and adding paired tables are worth adding.